Removing a node from a tree currently works only when the caller already holds the node's direct parent. Callers that know only an ancestor further up have to find the owning node themselves before they can detach a descendant. Make it possible to remove a child from anywhere within a branch by asking the branch root. Also make sure a removal always clears the removed node's parent, and that it only reports a change in whether the node has children when a removal actually happened.

Right now `RemoveChild` takes the child out of `Children` and clears `child.Parent` only if `isResetParent` is set and the parent is this node. It then raises `OnPropertyChanged(nameof(HasChildren))` unconditionally, even when nothing was removed. The `isResetParent` option is not very useful: a removed child that keeps pointing at a parent it no longer belongs to is left in an inconsistent state. So I'm repurposing that parameter slot as `isRecursive`, in both the interface and the base implementation, and always clearing the parent on a direct hit when it points at this node. Any callers that pass a positional second argument meaning "reset parent" need a look, because its meaning changes.

With the recursive flag, if the child is not a direct child of this node, I walk a `ToList()` snapshot of `Children` and call `RemoveChild(child, true, false)` on each sub-node, stopping at the first success. That nested call handles the parent reset and fires its own `HasChildren` notification. Disposal stays with the outermost call so it happens exactly once. I keep dispatching through the `ITreeBase` interface rather than a private helper so that overrides on subclasses are respected. Tests should check that a grandchild is removed through the root with its `Parent` cleared, that a failed removal raises no notification and disposes nothing, and that with `isDispose` the child is disposed once.